The schema editing form keeps its main controller in a private field named `acm`. The name says nothing about what it holds, and it does not match the `myMainController` naming that other controls in the code base use for the same reference. Readers have to trace the constructor to learn what `acm` is, and the comment about the fresh-object path repeats the cryptic name. The field should carry a descriptive name in line with the rest of the code, and the comment should follow it. The form's behaviour must not change.

The form's constructor takes `aMainController`. When it is not null, the constructor uses its `MainWindow` as the form's `Owner`, and it always stores it in the private `acm` field. The field is read in three places. The first is the branch that builds a fresh `MetaObject` or `MetaObjectGroup` when no object is given; it adds "New meta object" or "New meta group" to the title in `UserPreferenceStatement.CurrentUICultureName`. The second fills `ComboBox_BusinessEntity` with each business entity's title label in that same culture. The third is the close handler. It calls `ShowPanel` with "Project_Configuration_BusinessEntities" when the selected index is 0 or less, and otherwise with "Project_Configuration_BusinessEntity_View" and the selected entity.

Nothing here is broken. The problem is readability. Other controls, the rule set comparison control among them, already call this reference `myMainController`. A related cleanup is giving other terse fields descriptive names too. I am choosing a plain field rename rather than routing reads through a property or the `Owner` window. A rename keeps every access exactly as it is and matches the existing convention. It also avoids a new indirection whose only purpose would be naming.

The explanatory comment above the fresh-object branch names the field. It says that path reads it and so needs a main controller. I will reword it to use the new name so it stays accurate. The constructor still accepts a null controller, and that branch still dereferences the field, so the comment's warning remains true after the rename. The field is private, so no other class should depend on it. Still, I want to search the partial class and any generated or XAML-backed code for leftover `acm` references before building. The odd indentation around some of these statements is left alone, since reformatting would blur a pure rename.

A test should confirm that nothing observable moves. A new object of kind Object or Group should still get the default title in the user's current UI culture. The business entity combo box should still list titles in that culture. Closing with no entity selected should still show the business entities list panel. Closing with an entity selected should still open that entity's view panel.